Compiling logical units fails too often. A source that produces only compiler warnings is reported as a failure. The fallback that declares missing names as empty methods still fails to compile. After that fallback compile fails, the code keeps looping instead of giving up. Warnings-only builds should count as success, and the fallback should compile.

Right now both success checks test `results.Errors.Count == 0`. `CompilerErrorCollection` holds warnings as well as errors, so a warning alone makes a valid build look broken. It also sends the first pass into the stub-generation path for no reason. `HasErrors` ignores warnings, so I'll use it at both sites: the first compile, and the retry inside the stub loop. The stubs that pass emits are instance methods (`public void Name()`). The names they stand in for are probably called from a static context in the generated template, so the stubs are no help and the second compile fails again. Making them `public static void` fixes that. The check that skips a name equal, ignoring case, to the first unit's `FunctionName` stays as it is.

The retry returns true on success and otherwise falls through, so the enclosing loop probably runs again and recompiles the same source. I'll add a `break` so that one failed retry ends the attempt and `results` keeps that failure. I still need to check what follows the loop. A test should compile a source that gives warnings but no errors and expect true. Another should cover undeclared names called statically and expect the stub retry to succeed.